The CodeEnforcement source files carry many `using` directives for namespaces they never reference. This clutters the headers and makes the real dependencies of the namespace hard to see. Trim each file's imports down to the ones it actually uses, with no change in behavior.

This file sits in the Welririx.CDR.CodeEnforcement namespace. It imports Core.Security, Core.Xml, Core.Printing, Core.XmlDocHandling, Core.Collections, Core.Util, Core.CDR.Query, Ad.AccessControl and CDR.Common, and the code appears to use none of them. The kept imports are Core, Core.Data, Core.AccessControl, Core.Business, Core.BatchProcessing, the Attachments alias, Welririx.CDR and GISLib. I'll drop the unused directives here and across the sibling CodeEnforcement files so that each header shows what the file really depends on.

I'll remove only what the compiler confirms is unused. There are two edge cases to check. First, an extension method or attribute from a dropped namespace may be used implicitly. Second, removing or adding imports can make a short name ambiguous. In one collection file, for example, Component and ComponentCollection probably need explicit aliases to Welririx.Core.Business so that they don't clash with System.ComponentModel. There is no runtime behavior to test, so a clean build with no new warnings or ambiguity errors is the check.